In the two worker routines that edit a product inside a writable session, one that sets a feature flag and one that clears the sync identifiers and photo data, the product reloaded for editing sits in a local called `towarB`. That name says nothing about what the object is. Worse, it sits right beside `towar`, the read-only product from the action's context, and the two are easy to mix up. Writing to the wrong one fails because that object belongs to a read-only session. The variable should have a name that makes plain it is the editable copy. Behaviour must not change.

Both places in this worker follow the same pattern. The code opens a new session and a transaction with `newSession.Logout(true)`. It then fetches the product again by ID through `inst.Towary.Towary[towar.ID]` and makes every change on that reloaded object. The comment in the flag routine says why: the context's Towary belong to the action's read-only session and cannot be edited directly. The reloaded object is currently called `towarB`. The "B" suffix tells a reader nothing, and it differs from `towar` by a single letter. That is exactly how someone in a hurry writes `towar.Features[...]` where `towarB.Features[...]` was meant.

My fix is a pure rename to `editableTowar`. It puts the reason the variable exists into its name, and it matches what the nearby comment already explains. I keep the domain noun `Towar` so the name still lines up with the type and with `inst.Towary.Towary`. I don't rename `towar` to something like `readOnlyTowar`, because it probably comes from outside these blocks, perhaps a loop variable or parameter. Renaming it would spread the change past the lines I'm touching. I also considered pulling the lookup into a helper, but that adds a construct for no behavioural gain, so I'm staying with the rename.

In the flag routine the rename covers the lookup, the guard and the assignment. The guard is `flag && featureName == configAccount.TowaryFeatureSynchrWarDost && !editableTowar.Features.GetBool(configAccount.TowaryFeatureSynchrWarKon)`, and it still `continue`s past the commit when it matches. Otherwise `editableTowar.Features[featureName] = flag` runs, followed by `t.Commit()`. It matters that the guard reads the shop flag from the editable copy and not the context copy. The rename keeps that exactly as it is, and now the name makes it obvious.

In the clearing routine, every use moves to the new name. That covers clearing `TowaryFeatureId`, the optional `WariantyFeatureId` clear behind its `IsNullOrEmpty` check, the attachment count check, and the call to `TowaryTools.GetZdjeciaAttachments(editableTowar, configAccount.TowaryPhotosBasePrefixName)`. It also covers the URL-mode condition that reads `TowaryFeaturePhotosUrls`, and the load and save through `ZdjeciaTowaruUrl.GetFromXmlFile` and `SaveToXmlFile`. The save still passes `false` as its last argument and still runs only when the list has entries. I'll check that no `towarB` is left anywhere in either using block. A leftover would fail to compile, so the compiler catches it. The part that needs care is making sure I don't accidentally turn one of these into `towar`.

The variable is scoped to each using block, so nothing outside this file refers to it and nothing else has to change. Still, I'll search the file for other `towarB` occurrences in methods I haven't looked at. If they follow the same pattern, the same name belongs there for consistency.

This is a rename with no behaviour change, so no new test is strictly required. If these worker routines have tests, the useful ones would show two things. First, setting the export flag on a product whose account shop flag is unset leaves the product unchanged. Second, the clearing routine empties the product ID feature, and the variant ID feature only when one is configured. Running those before and after should give identical results.